The chart code refers to the multi-day layout enum by spellings it doesn't define, such as the default or none value, one-day and five-day forms, and the two-, three-, four- and five-day variants. So the chart code doesn't compile against the model. These names should resolve to the existing day counts without changing any stored values.

Right now the multi-day enum in LANBENOR.Model defines the E_MULTI_* members for zero up to ten days. It already has a few aliases: None, E_MULTI_DAY_TIME_NONE, ONE_DAY and normal_singleday. The chart code also names the members Deflaut, _1Day, _5Day, TwoDay, ThreeDay, FourDay, FiveDay and FiveDayPlus, and none of those exist. I'll add them as aliases of the existing members instead of new values. The numeric value is the number of days, so any code that does arithmetic on it or persists it keeps working. Other model enums take aliases the same way, though some of them also take new values. The one case that isn't obvious is FiveDayPlus. It lays out six days, so it maps to E_MULTI_Six, not five. I'll note that in a comment.

Because these are aliases, a switch statement that lists both an alias and its original, for example FiveDay and E_MULTI_FIVE, would fail to compile as a duplicate case. The callers probably need a check for that. Enum.ToString on these shared values may also return whichever name the runtime picks, so any code that compares names as strings should be reviewed. A test should pin down that FiveDayPlus casts to 6, that _5Day and FiveDay both cast to 5, and that Deflaut casts to 0.